The rank badge panel subscribes to its events every time it is enabled but unsubscribes only when it is destroyed. Each hide-and-show cycle therefore adds another handler for currency, certification level, XP bar and pending MP events. Handlers pile up, and the stale ones can run more than once. The panel should hear each event exactly once no matter how often it is hidden and shown. It should hear nothing once destroyed, and it should stay current while hidden.

Right now the panel's OnEnable subscribes to CurrencyChangedEvent, CertificationLevelChangedEvent, XPBarStateChangedEvent, PendingMpChangedEvent and at least one more event. OnDestroy is the only place they are removed, and the existing comment there already admits that every disable/enable cycle adds another subscription. One fix would be to move the unsubscribes into OnDisable and keep the pairing symmetric. That would leave the panel stale while hidden, and the badge is meant to show the current rank, debt and balance the moment it reappears. I'd rather subscribe once in Start and keep unsubscribing in OnDestroy. Start runs once per component, so the pairing is one-to-one, and the panel keeps updating while inactive. I'll rewrite the OnDestroy comment to say this.

The test currently calls panel.OnEnable() by hand. Once that method becomes Start, Unity has to drive the call instead, so I'll keep the EngineWorld instance and advance a frame. The existing assertions stay the same. After them, the test toggles the GameObject inactive and active, then destroys it immediately, sets the debt back to 500 and raises a CurrencyChangedEvent for the debt. If any handler survives, either a leftover from the toggle or the original one, the debt text would change. It must stay "0". The doc comment needs a sentence for this new behaviour too.